A few of the miscellaneous game tests take shortcuts or rely on details that no longer pin the behaviour down. The gem-camera test finds the burst effect by its clone name and never checks that the UI viewport uses the gem camera. The tutorial arrow test samples the arrow before the first tutorial step has really started. The hall pay test fakes the launcher's "unpaid" answer directly instead of paying through the hall's VIP screens. The tests should drive these flows the way a player does and check what the player actually sees.

The gem-camera test currently forces only the jewel dragon, then waits for a root object named "effect_blow(Clone)" whose material has a `_MainTex_offset`. That name match is brittle. The burst I care about is the digger's, and it is a clone of effect_blow, so its object name may not match that exact string. I want the digger to fire for certain as well, so the game setup sets both the dragon and the digger chance to 1. I also want to find the effect by what it does rather than what it is called: any root that carries an `AnimatedTextureUV` component. A comment will say it is the digger's burst. While I have the camera in hand, I also want to check that `UI Root/Camera`'s `UIViewport` uses this same camera as its `sourceCamera`, because otherwise the fitted size and position checks say nothing about what is on screen.

The newbie-arrow test now waits only for the scene and for `Go_Arrow_NewBie` to be active, then waits 0.3 seconds before sampling the texture offset. The arrow can be active before the first tutorial step is in place. I will also wait until `Label_NewBie` contains "选择线数到5", so the first sample is taken at a known point. Since that condition already settles things, I am shortening the first wait to 0.2. The second wait stays at 0.3, and the check stays the same: the x offset has decreased between the two samples.

The pay test calls `Launcher.AnswerPay(false)` directly. That skips the hall's own path to the launcher, so it would not catch a broken button or a missing request. I will click `Btn_VIPHall`, `Btn_RenewVIP` and `Btn_PayClick0` instead. The launcher then answers unpaid on its own, which I will note in a comment. The existing assertions still apply: the score label refreshes to "123456", and the requests with MainIDs 113 and 158 are sent in that order. This probably depends on the hall scene stub having those buttons and the launcher test double answering unpaid by default; both still need a look.

The scene stubs for the hall and the jewel slot are probably the place to confirm that the objects these tests touch exist, and the digger's burst has to carry `AnimatedTextureUV` for the new lookup to succeed. Each test should pin down the visible outcome: a burst with `_MainTex_scale` of (1, 1), an arrow that scrolls left, and a hall score that refreshes after an unpaid renewal.